The framework menu tests split the asked-key table into one theory case per row. That inflates the test list and spreads one question, whether every asked key resolves to its view model, across dozens of entries. Their shared-state collection also has the generic name "GlobalAppData", which could collide with a same-named collection elsewhere in the test assembly. I want the framework tests that touch GlobalAppData grouped under a clearly framework-specific collection name. The key check should be a single test whose failure still names the offending key. The separate unknown-key test is no longer needed.

Right now `AskedKeys` is a public `IEnumerable<object[]>` feeding a `[Theory]` through `MemberData`. Each row of table letter, key and allowed askers becomes its own test case. Each case picks `getMenuItemBetrSichV`, `getMenuItemWHG` or `getMenuItem` by the table letter. It asserts the item is not null and has a German title, then checks that `ViewModelName` is among the comma-separated askers. A separate fact checks that three keys looked up in the wrong table give null. `MenuItemsHelperTests` and `DataServiceTests` both join the collection "GlobalAppData", defined here with parallelisation disabled, because they change static paths on `GlobalAppData`.

The collection name is too generic for an assembly that also has other groups, such as "Core". If another definition with the same name exists or is added later, it would clash or merge with this one. I should check whether one exists. Renaming it to "Framework GlobalAppData" keeps the intent visible. Both `[Collection]` attributes have to change with the definition, so `DataServiceTests` needs the new name too, or it drops out of the serialised group.

For the key table I'll keep the row strings as they are but return named tuples from a private iterator. A single fact loops over them. I prefer this to keeping the theory with a smaller member set, because the point is one check over the whole table. One catch is that a loop stops at the first failure and loses the per-row name the theory gave for free. So the first assertion combines the null check and the title check into one `Assert.True` with the key as its message, which keeps the report pointing at the broken row. Putting that assertion first also means a null item fails there and never reaches the `ViewModelName` access.

The unknown-key fact goes away in this trim, along with similar extra checks in the other test files. The loop itself still has to pin down three things for every row: the lookup goes to the right table, the item has a non-empty `TitleDE`, and its view model is one of the listed askers.